The talk button (the pad's A) does not react to the event points around the character. The per-frame control code reads the event-data table to decide what the button acts on, but nothing fills that table from the maps. It can be empty or left over from an earlier frame. Each frame, the table should hold the event points in reach of the character on the active maps, nearest first, with the unused slots cleared.

In the per-frame control function I compute fc_check_pos from chara_pos. I then take m_EventData as pEdata and pick a navigation mode from it, but nothing refreshes m_EventData from the maps around that position. So I will write a helper that rebuilds the table just before it is read. It empties every slot with SetFuncPoint(null), so nothing from a previous frame survives. It then asks each map from scene.GetActiveMap for its events near pos, using CMap.GetEvents with action 1, which is the talk-button action. Each query is capped at the slots still free, so the total across maps never exceeds m_EventData.Length. For each hit I record the func point, a ShallowCopy of its event_data so that later edits to param do not touch the map's own data, the MapEventInfo, and the distance from pos to the translation column of info.mat. Finally I sort the filled range so the nearest comes first. I expect GetEvents itself to raise automatic events in reach through cNaviWin.auto_event, so I add nothing here for those.

A few points still need a look. Array.Sort over CSceneEventData probably depends on a comparison by m_distance, and I must confirm it exists. The odd double cast of the copied event_data also needs a check. A test should pin down three things: two points at different distances land nearest first, leaving reach clears the table, and more hits than slots are capped without overflow.